The rename dialog's grid of old and new names does not show its rows, and it also shows an empty row for adding new entries. Clicking OK does not close the dialog with an accepted result. The grid should list the entries, let only the new names be edited, and OK should confirm the dialog.

The grid already has handlers wired for CellValueNeeded and CellValuePushed, and also for CellValidating. The first two only fire in virtual mode, and virtual mode is not turned on. So the grid probably never asks for the old/new name values, and edits are probably never written back. I'll set VirtualMode to true rather than filling the rows directly, because the event-driven design is already in place. The row count still has to come from the code-behind; I need to check that RowCount is set from the data. AllowUserToAddRows is left at its default, so the grid shows a new-row placeholder. In virtual mode that row would ask for a value at an index past the data, so I'll turn it off.

m_OKButton has no DialogResult, so pressing it does not end the dialog as accepted. I'll set it to OK. I also need to look at whether the form's AcceptButton or a click handler conflicts with this. A test should pin down four things: the displayed values come from the list, pushed edits reach the list, there is no extra empty row, and OK returns DialogResult.OK.